Command handlers across the extensibility editors switch on bare numeric command ids like 2124, 2133 and 2134. These magic numbers hide what each case means and make it easy to mistype an id or let handlers drift apart. Every handler should name its commands so readers can see intent and ids stay consistent.

In this handler's enablement switch, the case-change group mixes a bare 2124 with named IdeCmd entries such as TitleCase, Lowercase, Uppercase, ToggleCase and SentenceCase. All of them set e.Enabled from CanChangeCase. A separate pair, 2133 and 2134, enables only while the inner editor is Focused. The numbers say nothing about which command they are, and the same literals recur in other handlers. One example is the 2124 in a sibling file whose comment says it has no matching case in ExecCommand. Another is the colour, font, alignment and file ids elsewhere.

Where IdeCmd already has a name (Undo, Cut, Find, GoToLine, SelectAll), I use it. For ids that IdeCmd lacks, I want a shared CmdIds holder so every file points at one definition rather than per-file constants that could diverge. This has to be a pure rename: each constant must equal the literal it replaces, 2124, 2133, 2134 and so on, so that behaviour stays the same. A test should assert those constant values and confirm that enablement for these cases still follows CanChangeCase and Focused.